Placing a part from the inventory in tests only drags it to where the target point shows on screen. It never sets how far into the scene the part goes, so it lands at the hand's default depth rather than at the requested position. Placement helpers should put the part at the given 3D position, depth included, so that tests placing parts land where they intend.

This test file has a private Carry helper. It points the desktop player at a target, holds Shift, and turns the wheel to move the held part to the target's depth. It works that depth out from the camera's position. The inventory placement helper elsewhere only drags the mouse to the screen point, so it needs this carrying too. I'm moving Carry into the shared PlayerRun helpers as a public method and calling it as PlayerRun.Carry here.

There I'm also correcting the depth origin. The hand's depth counts from where the mouse's ray starts on the near plane, not from the camera position. So I take the origin of cam.ScreenPointToRay(Input.mousePosition) and dot the offset with the camera's forward. Otherwise the result is off by the near-clip distance.

For placement, the carry has to happen while the button is still held, before release. So DragMouse and DragFromInventory get overloads that take an action to run at the last point, just before the mouse lets go. The existing signatures forward a null action, so other callers keep their behaviour.

Place then passes a closure that carries to inPosition. Tests should check that a placed part ends up at the requested position, depth included. This motor-on-beam test should still see the snap complete and the session advance.